The file that builds the output row for a new or changed breakpoint no longer compiles cleanly. It imports the numeric helpers twice, which draws a duplicate-import warning. The bare invariant-formatting calls used for YEAR, R, S and ECV_ECOFF are also probably ambiguous now that other helpers are in scope. I want the file to build without these warnings or errors. The four fields must still be written exactly as before: culture-invariant, and only under the existing conditions. Breakpoint files saved on machines with a comma decimal separator must stay readable.

The form builds a dictionary of output values for a breakpoint row. YEAR is always formatted, and R, S and ECV_ECOFF are formatted only when the form is not deleting an official breakpoint and the value is greater than zero. Each of these calls an unqualified ToInvariant. That name resolves because the file has a static import of TorroTec.NumericExtensions, and that import appears twice in the using block. The repetition alone earns a duplicate-using warning.

The bigger concern is the unqualified call. The file also has static imports of String_Ext, DateTimeExtensions, Misc, DynamicTranslator and FormHelper, as well as the resource classes. If any of them exposes a ToInvariant overload that fits these argument types, the call becomes ambiguous or quietly binds to the wrong method. Helpers are being added elsewhere in this work, so that is probably what is happening or about to happen. I would rather not depend on overload resolution across half a dozen static imports for something as important as the number format written to a breakpoint file.

Deleting just one of the two duplicate imports would clear the warning but leave the ambiguity. Reordering or aliasing imports would be fragile. The cleanest fix is to drop both static imports of NumericExtensions and call NumericExtensions.ToInvariant explicitly at the four sites. The plain `using TorroTec;` stays, so the class name still resolves. That makes the intent obvious and immune to whatever other static helpers come and go. It does mean any other bare call in this file that relied on that static import will stop compiling. I need to compile and look for such calls, and qualify them the same way. The compiler will point them out, so nothing can slip through silently.

The conditions themselves stay as they are. The delete-mode check and the greater-than-zero guards remain, and empty strings are still written otherwise. DATE_ENTERED keeps its ToInvarientString extension with the "yyyy-MM-dd" format, which this does not affect. The I and SDD fields keep using plain ToString on strings.

A test should save a user-defined breakpoint with a fractional R or S under a culture that uses a comma decimal separator, such as de-DE. It should confirm that the written values use a dot and that YEAR has no grouping separators. A second case should check that delete mode leaves R, S and ECV_ECOFF empty, and that zero values are also written empty.